Opening a rune slot that has no rune equipped throws an exception, because the slot still tries to show a rune name and stat line. An empty slot should show no rune name and a blank stat line instead of erroring.

In RuneSlotWithInfo.InitOwned I read the rune id, look up inventoryRuneInfo, and fetch the RuneCsv from RuneRepository.Instance.Find before calling base.InitOwned. After that I go straight into SetRuneName(runeCsv) and the stat-line formatting. The doc comment already admits the flaw: with no rune, inventoryRuneInfo stays null and the stat line throws. runeCsv can probably also come back null if the id has no entry, and SetRuneName would then dereference it.

I'll keep the base.InitOwned call where it is so the shared slot setup still runs. Right after it, when either inventoryRuneInfo or runeCsv is null, I hide every entry in RuneName, clear ResultStatValue.text, and return early. Guarding both values covers an empty slot and an id the repository does not know. I'll update the doc comment to match. A test should check that an empty slot hides all name labels, leaves an empty stat string, and does not throw. It should also check that a filled slot still shows its name and stat. Whether a reused slot turns the labels back on when a rune is later equipped is probably up to SetRuneName, and that needs a look.